Component drawings are filed under different layer names depending on which package calculator produced them. For this package family, the front-view and side-view body and lead artwork is tagged with a layer that is not the one the other package modules use for component artwork. As a result, anything that filters, shows or exports component artwork by layer can treat this family differently from the rest. I want every front-view and side-view component shape from this calculator to land on the same component layer as the other package types. The geometry itself should not change.

Right now this calculator builds the component views into LandPatrn.Comp. In the front view it creates a lead rect, then a body rect stacked directly on top of it. The comment gives an example with h2 3, K 0.5 and H1 10, but by the code the body spans 3 to 12.5. It also adds an "H" line. In the side view it adds a body rect and then one poly per lead. Every one of these calls to CreateRect, CreateLine and CreatePoly passes LPCore.LayerNumber.ComponentBody as the layer.

The problem is layer naming, not geometry. Component artwork across the project is being tagged with a mix of layer members for what is meant to be one component layer. The TO calculator uses elFront, the dual calculator uses Legend, and the cylindrical TO module uses CompLyr. This file uses ComponentBody. I'm settling all of them on LPCore.LayerNumber.Comp. Whether these older members hold the same underlying value is something I'd still have to check. Either way, code that groups artwork by layer can't rely on one name while they coexist.

I'm fixing this at each call site by passing Comp as the layer argument. One alternative is to leave the calls alone and remap ComponentBody inside the layer enum or in the output stage. That would keep several names for one layer alive, and the next calculator written would copy whichever name it happened to see. Passing Comp directly makes each creation call say plainly which layer it targets. It also keeps CreateRect, CreateLine and CreatePoly free of layer translation logic. Positions, sizes, DimMod views, rotation and the closed/filled flags all stay exactly as they are.

Some things still need a look. This file may also create dimension points (DimPts with an iLyr) or other artwork that uses ComponentBody. If it does, those should move to Comp as well, so that dimensions and shapes stay on the same layer, the way the TO calculator does it. After the sweep I need to check whether ComponentBody, elFront, Legend or CompLyr are still referenced anywhere. The parts of the program that read layers, such as layer visibility, colouring and export, should be checked to confirm they handle Comp for these views and no longer depend on the old members.

A test should generate this package family and check two things. First, every entry added to LandPatrn.Comp in the Front and Side views carries the Comp layer. Second, the coordinates and sizes are unchanged from before, for example the body rect still spans 3 to 12.5 with the sample dimensions. A broader check across package families, asserting that no component artwork uses any other layer, would catch the next stray layer name.